The label for an upcoming alarm is built twice, once for the tray menu's task submenu and once for the jump list. Each copy has its own date format ("今日(月) 09:30 「朝」" and similar). The two can drift apart. I want one definition so both places always show the same text.

Right now the tray menu code builds a label for each alarm under mu_tsk. If a.Nday falls on today it formats "今日(ddd) HH:mm ". Otherwise it formats "d日(ddd) HH:mm ", with "M月" put in front when the month differs from n. Then it adds the title in 「」. The jump list code repeats that same expression word for word. I'll move it onto Alrm as TskTitle(n). Each caller passes its own "now", so a single timestamp stays shared across a whole menu build. Putting it on the alarm means it can read Nday and title directly.

The behaviour has to stay the same. The month check compares only the month, so an alarm in the same month of a different year still leaves out "M月". I'll keep that as it is rather than change it quietly. A test should check all three shapes: today, a later day this month, and a different month. It should use fixed DateTimes. ddd is culture-dependent, so that needs care.